This window's code-behind file imports several namespaces and static classes that it does not appear to use. That adds build noise, hides real dependencies and can clash with names elsewhere. The file should import only what it uses, and it should still compile and behave as it does today.

The header of this window's file in sistemaStock.Ventanas has built up a long list of using directives. Some look stale: sistemaStock.Commands, sistemaStock.Data, sistemaStock.Security, sistemaStock.Redes and sistemaStock.Codigos, plus the static imports of sistemaStock.Ventanas.Arca and sistemaStock.Services.StorageUsageScanner. The same kind of cleanup is going on across the project, for example dropping sistemaStock.Data elsewhere. So these imports are probably either unused here or point at namespaces that are going away. I want to remove just those lines and change no behaviour. The UserSecurityService and SecurityAdmin aliases stay, because they name sistemaStock.Security.SecurityManager and sistemaStock.Seguridad.SecurityManager by full path and do not depend on the plain import.

The risky cases are the static imports and any extension methods. If the file calls an Arca or StorageUsageScanner member or nested type without qualifying it, or relies on an extension method from one of the dropped namespaces, the build will fail. So I need to search the file for such uses first. Dropping sistemaStock.Security could also change how a short type name resolves, so that needs a check too. There is nothing to unit-test here. The check is a clean build with no new errors or warnings, and the window opening as it did before.